In the event-provider wrappers under InteropSPELWrappers, Init() receives the found connection point into a local named tmp, which says nothing about what it holds. The local should carry a descriptive name so the connection setup reads clearly. Behavior must stay exactly the same.

Init() declares an IConnectionPoint local named tmp. It casts the weak-referenced target of m_wkConnectionPointContainer to IConnectionPointContainer and calls FindConnectionPoint with a fixed GUID built from a byte array. It then copies tmp into m_ConnectionPoint and creates m_aEventSinkHelpers. The name tmp hides the fact that this local is the connection point itself. I will rename it connectionPoint. That is clearer than reusing a name close to the m_ConnectionPoint field, and it stays within the local scope. I could assign the out parameter straight into the field, but keeping the local leaves the structure as it is, so this stays a purely cosmetic rename.

At least one other wrapper has the same Init() with a different GUID, so I will rename the local there too and keep the two consistent. The GUID bytes, the cast, the ref/out call and the ArrayList creation stay the same. No test should see any change. Existing event subscription tests, if any, should still pass.